When I drag files onto the recordings screen, they are added to the project as clips, but the screen doesn't update. The new recordings stay invisible until the view is refreshed some other way. After a drop, the screen should show the project's current recordings right away.

Right now UserControl_Drop ignores non-file drops. For a file drop it walks every dropped path and calls Session.Instance.GetProject().AddClip(file) for each one, skipping any file whose name is exactly "dvsproject.ini". That name check is case-sensitive. Nothing runs after the loop, so the control keeps showing whatever it built last. The project changes but the GUI never learns about it.

The simplest fix is to call this.ReInitGui() once after the loop. That should rebuild the view from the project's state, which probably means reading the clip list again rather than patching in items one by one. Calling it once per drop is better than once per file, and it also covers drops where every path was skipped. I'll update the summary comment to say the screen redisplays the recordings. A test should drop several files plus a "dvsproject.ini" and check that the displayed clips match the project afterwards. I still need to check whether ReInitGui has side effects that would be unwanted here, such as resetting the selection.